The error-title property on the import configuration texts is misspelled as "TreścBłędu": it has a plain "c" where "ć" belongs. Its sibling "TreśćMsgBoxa" spells the same word correctly. The name should be spelled consistently so the API reads properly and is easy to search. The Polish and English texts, and how they are shown to users, must not change.

TekstyEkranuKonfiguracjiImportu exposes a getter-only TreścBłędu. The constructor sets it to "Błąd pliku nastaw!\n" for Polish and to "Parameter file error!\n" for English. The doc comment says the trailing newline lets the detailed message be appended directly. The name drops the acute accent on the final "c", while TreśćMsgBoxa right below it uses "ć". Someone searching for the correct spelling won't find this property. I'll rename the property to TreśćBłędu and leave the string values untouched. A compatibility alias with the old name isn't worth it for an internal text class.

A rename only compiles if every caller follows. The import control's default branch builds stanPliku.Text from the property plus falownik.Stan. The test compares Teksty.EkranKonfiguracji's value plus the "EksportZmieniony" state text against what WybórPliku returns. Both references need the new name. A project-wide search for the old spelling should confirm nothing else uses it. The existing test already pins down the behaviour: the error line is still the title followed by the state text. While I'm nearby, I'll drop the redundant double parentheses around the "as" casts in the page-reset switch. That is purely cosmetic.